The tests for the custom script's static `main` entry only check its output and the flighting rows. They never check how `main` dispatches through chain-of-command wrappers or through pre/post event handlers. A regression could go unnoticed: a wrapper skipped or run twice, wrappers run in the wrong order, or the post-handler not seeing arguments a pre-handler replaced. I want tests that pin this down, so the dispatch behaviour that the extension framework relies on stays correct. The tests must leave no handlers or wrappers behind for other tests.

The existing tests call `Run()` and compare the captured console lines, such as `Info + " - not found."`, then inspect `SysFlighting`. The static `main` goes through dispatch plumbing that nothing here exercises. That plumbing is the wrapper list `mainList` on the CoC helper, `mainNext`, the `_PPDdispatch…_main` pre and post delegates, and probably a call-stack helper that `DisableValidStorageConnectionString_StackHelper()` exposes. No production code needs to change. The job is to lock the current behaviour down with tests.

For wrappers, I plan to register two delegates, "outer" then "inner". Each prints an entry marker, calls `mainNext(null, args)` and prints an exit marker. The null instance is there because `main` is static. The expected sequence is outer entry, inner entry, the body's message, then inner exit and outer exit. That catches wrong order, a missing call and double invocation, because a repeated run would add extra lines. After the run, the stack helper should return null, so the wrapper chain is cleaned up. Since `mainList` is shared static state, I remove only my own delegates in a `finally` using `RemoveAll(wrappers.Contains)`. This leaves any other entries alone.

For pre/post handlers, the pre delegate prints "pre" and replaces `"_args"` with a fresh `Args` through `setArg`. The post delegate prints "post" and keeps its `XppPrePostArgs`. I assert three things. First, the ordering is pre, body, post. Second, `getArg("_args")` in the post handler is the same replacement instance, checked with `Assert.Same` rather than equality. Third, `CalledWhen` is `Post`. Both delegates are reset to null in `finally` so later tests run without handlers.